The admin module still refers to the main MDI window and the list-picker dialog through an extra `unEdForms` namespace qualifier. The project's forms are being brought together in the project's own namespace, so these references should name the form types directly. This matters for two reasons. The old qualified names will not resolve once the forms sit there, which breaks the build. New forms are already written against the plain names. The admin tools (undeleting features, computer info, renaming structures, and the progress bar helpers) must keep working exactly as they do now.

Today every admin routine in unEdAdmin takes its main-window argument as unEdForms.unEdMDIForm. UndeleteFeatures and RenameStructuresInTargetProject create their picker as New unEdForms.unEdFrmList. The affected signatures are UndeleteFeatures, ComputerInfo, RenameStructuresInTargetProject and the private StartProgress, ProgressValue and EndProgress helpers. Their bodies touch only frmMain.progress, frmMain.StatusStrip and frmMain.Cursor, plus the list form's Text and items. The type names are the only thing that ties this module to the old namespace.

The forms are being declared straight in the project's root namespace. The new unEdFrmAutoFeature, unEdFrmDataset and unEdFrmFieldCalculator classes are plain Friend classes with no enclosing namespace block. unEdFrmAutoFeature already casts the open MDI window to a bare unEdMDIForm. Once unEdMDIForm and unEdFrmList move the same way, unEdForms.unEdMDIForm no longer resolves and this module stops compiling. The fix is to drop the qualifier and write unEdMDIForm and unEdFrmList directly, matching the new forms.

I considered adding Imports unEdForms at the top of the file and leaving the bodies alone. If the namespace no longer exists, though, that import only produces its own error or warning and keeps a dead name alive. An alias would have the same problem. Using the bare names is simpler and consistent with the rest of the project. It also changes nothing at run time, because only the compile-time type reference differs. The Czech prompt texts, the message boxes and the Try/Catch logging all stay as they are. RenameStructuresInTargetProject still has no outer Try.

There are a few things to check while doing this. I need to make sure no other type called unEdMDIForm or unEdFrmList exists anywhere that the bare name could now bind to by mistake. That clash is unlikely, but it is cheap to confirm. Any other module, designer file or resource that still writes unEdForms. needs the same treatment, so I'll search the whole project for that prefix rather than fixing only this file. Lookups by string, such as My.Application.OpenForms.Item("unEdMDIForm"), use the form's Name and not its namespace, so they should be unaffected. Embedded resources (.resx) are named after the fully qualified class name, though. If a form's designer resources are keyed under the old namespace, its icons or localized strings could silently fail to load. That still needs a look for the two forms this module uses.

The main check is that the project builds cleanly with no remaining reference to the old namespace. Beyond that, a manual pass over the admin menu should confirm several behaviours. Undelete still shows the "Vyberte tabulku" picker and still respects cancel and empty choice. Computer info still shows its message box. Renaming structures still offers its target-type list. The progress bar still appears, clamps values to its Minimum and Maximum, and resets to Minimum when hidden. Since behaviour is meant to be identical, any visible difference in these dialogs would point to a resource or binding problem from the move, not to this module's logic.